The local variables in the parameter store's GetValue and ToString use names that break the project's C# conventions: a PascalCase `Value` that reads like a property, and a snake_case `string_out`. Rename them to clear camelCase names so the code reads consistently, without changing any behaviour.

Right now GetValue declares a local called `Value`, set to null. It searches `_parameters` for an entry matching the IP address, instance and parameter ID, copies `parameter.Value` into that local when a match exists, and returns it. Sharing a name with the property makes `Value = parameter.Value` awkward to read. ToString builds its output in a StringBuilder named `string_out`. For each parameter it appends the parameter's text and then a blank line. Neither name follows the camelCase style C# uses for locals.

I'll rename the first to `value` and the second to `parametersText`, which says what the builder holds. I'm not restructuring anything, for example returning `parameter?.Value` directly, because this is meant to be a pure rename. Both variables are method-local, so nothing outside these methods needs to change. The existing comment about null meaning either no entry or a stored null still holds. Any tests for GetValue and ToString should pass unchanged, including the case where no entry is found and null comes back.